Callers such as the tutorial commands have no single call on the board to reveal its path tiles with a given set of resources. They want one call that can either animate the reveal around the ring or show everything at once, and that tells them when it is done.

The board already has AnimatePathTilesVisualsVisibility, which returns a promise and takes a starting tile index and optional resources. It also has ChangePathTilesVisualsVisibility for an instant toggle. A caller that wants "show tiles with these resources, then continue" has to choose between the two paths and handle the resource text itself. I'll add ShowBoardTiles(animate, tileResources, onEnd) to the board and declare it on the interface too, so tutorial code can use it through the abstraction. When animated, it delegates to AnimatePathTilesVisualsVisibility(true, 0, tileResources) and chains onEnd on Then. When not animated, it walks _tileDictionary and calls UpdateResourceText for each tile the resource list covers. After that it calls ChangePathTilesVisualsVisibility(true) and invokes onEnd synchronously.

A callback fits the interface's intended callers better than returning the promise. I need to check several edge cases. A null resource list should leave the existing texts alone. A list shorter than the tile count should only update the tiles it covers, so the key is bounds-checked against Count. onEnd is optional. Tests should check both branches: onEnd fires once after the animation promise resolves, and fires immediately in the instant path with the texts updated.